Two WebView2 navigation handlers in the message form have names ending in "Async", yet both are ordinary synchronous void methods. The name suggests they return a Task or use await, which they do not. That misleads anyone reading or changing the code, for example someone who might add awaits or expect an async void handler. The handler names should say what the methods actually are. Behaviour must stay exactly the same.

WebViewMsgBody_NavigationCompletedAsync and WebViewMsgBack_NavigationCompletedAsync are declared as private void and take the usual sender and CoreWebView2NavigationCompletedEventArgs. Both start by checking e.IsSuccess. Neither is marked async. The suffix probably got copied from the surrounding setup methods, which really do await EnsureCoreWebView2Async and ExecuteScriptAsync. By C# convention the Async suffix marks an awaitable method, so here it signals something that isn't true. Someone reading a handler could reasonably assume it awaits work or might run after the event returns.

I'll drop the suffix and use WebViewMsgBody_NavigationCompleted and WebViewMsgBack_NavigationCompleted. That matches the WebMessageReceived handlers beside them, which carry no suffix. The other fix the name points to would be making the handlers async, but nothing in them needs awaiting, so I won't change the signature. Each handler is subscribed in exactly one place, inside the code that sets up that web view, so I rename each method and its subscription together. The registration order stays the same, and the comment about setting Source last still holds. The handlers are private, so nothing outside the class should bind to them by name. I should still search the project, including any designer file, for leftover references to the old names.

This is a pure rename, so there's no new behaviour to test. A build that compiles confirms every reference was updated. A quick manual run that loads both web views confirms the navigation-completed logic still fires.